Saving a record fails or corrupts data whenever the submitted XML uses single-quoted attributes or a declaration like version='1.0', because apostrophes get doubled across the whole text before it is parsed. Values containing apostrophes, such as O'Brien, must still be escaped for later use. The XML should also load without resolving outside references. Separately, lookups by pers_no, and by curcode, userno and vendno, miss rows whose stored values have leading or trailing spaces. Those lookups should match the values exactly.

Right now the method runs domXmlStr.Replace("'", "''") on the raw string and only then calls dom.LoadXml. That doubles every apostrophe in the markup, including attribute delimiters and the XML declaration. So any well-formed input that uses single quotes becomes malformed, or gets its structure changed before parsing. The doubling is only meant for data values that are later put into quoted strings. The row data here sits in attributes of z:row elements under the #RowsetSchema namespace. So I want to load the untouched string first, then walk dom.SelectNodes("//@*") and double the quotes in each attribute value. Text nodes stay untouched, which is probably fine because the rowset format keeps its values in attributes. I'll also set dom.XmlResolver to null so the parse doesn't try to fetch external entities or DTDs.

In the later blocks, strWhere is built by taking root.GetAttribute(...).Trim() and quoting it with apostrophes. The Trim makes the predicate compare a trimmed key against row attributes in domC that probably keep their padding. Padded keys then select nothing. I'll drop the Trim so the value matches exactly. A test should check three things: XML with single-quoted attributes and declaration loads, an attribute value like O'Brien comes out as O''Brien, and a key with trailing spaces still finds its checked row.